When a plate loses a life under a cleared block, its sprite can stay faded even though a plate remains. The board test only checks the life count. It should also prove the plate still shows fully opaque, and that an adjacent clear leaves it untouched.

Today the test recolours (4,4), puts a two-life plate on (4,3) and makes one swap. It then checks that the plate drops to 1 and that (3,3) has no plate. Nothing looks at the sprite. The block code changes the plate's sprite name when the life drops, but it never resets the colour. So a plate that was fading out probably keeps a partial alpha. I am making that code set the colour back to opaque white, and the test has to pin it down.

I am also restructuring the scenario. First I trigger a clear on row 3 by recolouring (3,4) and swapping (2,5) with (3,5). After settling, the plate on (4,3) must still have 2 lives. Then the test uses the Paint and PlantedSwap helpers, which I need to confirm behave as the test expects, to clear the block over the plate. At that point it asserts life 1, plateSprite.alpha equal to 1f, and no plate on (3,3).